Forms that look up a data column's field by the column's name fail whenever that name is longer than 10 characters. Today such a field gets a truncated UID with a checksum suffix, which no form knows. Each column's field UID should be something the forms can find from the column alone.

UIDFor currently returns the column name unchanged only when it is 10 characters or fewer. For longer names it keeps the first 8 characters and appends two base-36 digits taken from a running hash of the whole name. This keeps names like ConvertedTotal... from colliding, but the resulting UID can't be derived anywhere else. A form asking for the item by the column's name gets nothing back. I'd rather not copy the hash into every caller. I'll make the UID the column's normalized name, GetNormalizedColumnName, since that is the name the forms already search with.

This drops the length cap. Whether a longer UID is accepted by the host, and whether two normalized names can still collide, both still need checking. Other callers that build SQL or UIDs from the raw ColumnName probably need the same treatment, as the MRPScenario filter now going through DBColumnName suggests. A test should check that a column longer than 10 characters yields exactly its normalized name, and that short names do too.